The packing data-access context has no way to reach packing house records or cost centres. Packing code that needs a packing house by id, or needs to read and save cost centres, has nowhere to go. Both should be available through the same context as the other packing repositories.

The context class in DataAccess.Context exposes packing repositories such as MetasDeEmbaladeiras, ConfirmacaoDeEntregaPacking, DescarteDeMateriaPrimaPacking and Embaladeiras. Each one sits behind a lazily created private field, built on first access with the null-coalescing assignment pattern. Nothing there reaches packing houses or cost centres. So packing logic that needs a packing house by id, or needs cost centre data, would have to build repositories itself. That breaks with how the rest of the context works. I'm adding two properties, PackingHouse and CentrosDeCustos, typed as the new interfaces IPackingHouseRepository and ICentroDeCustoRepository. The interface the context implements needs the same two members added.

I'm reusing the existing lazy pattern rather than creating the repositories in the constructor. That keeps construction cheap, and it means one instance per context. The single instance matters for CentroDeCustoRepository. Its in-memory pool, filled by CriaPool, lives on that instance and would be lost if each access made a new one. Salva does not refresh the pool, so once CriaPool has run, callers that save and then read on the same context will get the old cached entries. That needs a look. A test should check that repeated access returns the same instance.